The notification badge classes that derive from BaseNotify are hard to read and maintain. Their local variables have meaningless names such as num, num2 and num6, and in the garage notifier one variable is named levelArmor even though it also holds the extra-gun and machine-gun levels. Anyone changing the badge logic has to re-derive what each number means before touching it. The locals should be renamed so the names say what they hold: a badge count, a vehicle index, an upgrade price. Every badge count must stay exactly the same as it is now.

In GarageNotify.UpdateAllData the method takes the selected vehicle id and maps it through DataConfig.HASH_ID_VEHICLE to get an index into listDataVehicle. It then loops over typeShows and builds up a count. For GOLD_COIN it checks three upgrades: armor, extra gun and machine gun. For each one, if the current level is below the length of that price array and the price at that level is no more than the player's coins, the count goes up by one. For DIAMOND it looks at the vehicle at the next index. If that index is in range, the player's level is at least its levelUnlock, and the gems cover PriceCarGem, the count goes up. At the end the count is passed to OnChangeStateNotify when that delegate is set.

The logic itself is fine. The trouble is the names. num is the vehicle index, num2 is the running count, num3 to num5 are the three prices, and num6 is the next vehicle's index. levelArmor is the worst one, because it is reused for the extra-gun and machine-gun levels and so misleads anyone reading the second and third checks. I will rename num to indexVehicle and num2 to notifyCount. The three prices become priceArmor, priceExtraGun and priceMachineGun, num6 becomes indexNextVehicle, and shopDataVehicle2 becomes nextShopDataVehicle.

For the reused level variable I could split it into three separate locals, one per upgrade. I will keep one local and call it levelUpgrade instead. That keeps the structure of the method as it is, so a reviewer only has to check that names changed and nothing else. I am also not pulling the three near-identical upgrade checks into a helper, even though the code invites it. That would change the method's shape and make it harder to confirm that the behaviour has not moved. It can be done separately.

The sibling notifiers have the same problem, so I will apply the same vocabulary to them. In JobNotify, num becomes notifyCount and num2 becomes indexJob. In LabNotify and CrewNotify, the counter becomes notifyCount and the upgrade price becomes upgradePrice. Using notifyCount everywhere means all four classes read the same way where they hand their count to OnChangeStateNotify.

No edge cases change, because every comparison stays as it is. The bound checks still use strict less-than against the array lengths, which is what keeps the price lookup inside the array. The price checks still use less-than-or-equal, so exactly enough coins counts. The next-vehicle check still guards indexNextVehicle against listDataVehicle.Count before indexing, so the last vehicle yields no diamond badge. The long comparison between the int prices and quantitySimpleData is still the same widening. Since these are method locals, nothing outside the methods should be affected. I will still search for any reflection or serialization that uses these names, which would be unusual.

A test should pin down that the count is unchanged. For GarageNotify it should cover these cases: coins exactly equal to one upgrade price, a vehicle already at max level in one upgrade, and the last vehicle in the list, where no diamond increment should happen. Each case should check the integer passed to OnChangeStateNotify. Equivalent fixtures for the job, lab and crew notifiers would confirm that the renames there left their counts alone too.